Some string helpers return wrong text. The two helpers that strip accents for universal and fiscal output turn lowercase grave-accented vowels into capitals, so "crème à" comes back with stray uppercase letters instead of "creme a". The export-line helper's default date format has a stray closing brace, so dates exported without an explicit format do not come out as plain dd/MM/yyyy. And converting a negative decimal amount to words gives a negative cents part instead of reading "menos … con NN/100". All three should give the expected text, because this output feeds exported files and printed amounts.

Both accent-normalizing routines have a block for grave accents. It maps the uppercase forms À, È, Ì and the rest to uppercase letters, which is right. But it also maps à, è, ì, ò, ù to "A", "E", "I", "O", "U", so every lowercase word changes case partway through. The acute and cedilla handling nearby already keeps the case ("ç" becomes "c"), so the grave lines are plainly a copy slip. The fix is to map each lowercase vowel to its lowercase base letter in both routines. I keep the two in step because callers expect the same result from each on this input.

ToExportStringFormat has the default dateFormat "dd/MM/yyyy}". The trailing brace probably goes into the formatted date as a literal character, so the field carries an extra symbol or gets cut at its length. Dropping the brace makes the default produce the plain day/month/year form. Callers who pass their own format see no change.

FromDecimalToText takes cents from value % 1. For a negative value that remainder is negative, so -5.25 gives a cents part of -25 and the text ends in "-25/100". I could take the absolute value of the cents alone and let FromIntToText add its own "menos" for the whole part. But that breaks when the whole part is zero, as with -0.50, where nothing marks the amount as negative. It is cleaner to handle the sign once at the top: return "menos " plus the text for -value. Positive values follow the same path as before.

Tests should check -5.25m, which should read "menos cinco con 25/100". They should check "crème à" through both the universal and the fiscal helper, expecting "creme a". They should also build an export line with a DateTime and no format argument and compare it against the date formatted as dd/MM/yyyy.